The UDP datagram unmarshalling hardcodes the header size as the literal 64 in several places: the size validation, the payload offset and the payload length. If the header layout ever changes, these copies can drift apart or out of step with the rest of the system interface. The header size should be defined once, shared and named, so all uses stay consistent.

Right now Unmarshal rejects a datagram when it is null, shorter than 64 bytes, longer than the buffer, or when its payload beyond 64 bytes exceeds 65536. It then reads the header fields (Hz, V, NiHz, NiV, X, Y, Orientation) and passes the remaining bytes to Set, starting at offset 64 with length p_Size - 64. The number 64 appears four times. It is a protocol fact, and it probably matters to the marshalling side too, so a bare literal invites mismatches.

I'll use the existing Definitions.UDP_HEADER_SIZE in all four spots, rather than a private constant in this class, so other code dealing with the same wire format can rely on one definition. I still need to confirm that the constant's value equals 64, because this should be a pure refactor with no change in behaviour. Any other raw 64s tied to this header elsewhere in the project are worth a look. A test should pin the boundaries. A datagram of exactly the header size should be accepted with an empty payload, one byte fewer should throw ExceptionInvalidParameter, and a payload of exactly 65536 bytes should pass while one more byte should be rejected.